Bitmap does not yet own its pixel memory the way the other image types are meant to. It needs a zero-filled unmanaged buffer that covers its full storage size, not just its visible size, and that buffer must be freed cleanly when the bitmap releases its resources.

Bitmap is an image whose pixel storage may be larger than its visible size, and it has two pointer views, pixelPointer and dataPointer. I am giving each image type its own native buffer handling through NativeMemory. For Bitmap, the buffer has to be sized from bitmapWidth times bitmapHeight times the channel count for pixelFormat, rather than from the visible dimensions. I use AllocZeroed so the padding beyond the visible area starts out defined.

I allocate once and point both pixelPointer and dataPointer at the same start. That way there is a single block to free, and I document that aliasing. On release I free through pixelPointer and null both pointers, so neither is left dangling. NativeMemory.Free accepts null, so a repeated release does no harm. ManagedImage and NativeImage guard their buffers with syncLock. I am leaving the lock out here, but whether Bitmap is touched from more than one thread still needs a look. The callers that should invoke allocation and release, probably the constructor and ReleaseResources, also still need to be wired.

A test should check that the whole buffer reads as zero and that both pointers are equal after allocation. It should also check that both pointers are null after release, and that a second release is harmless.